On the customer-link screen (XA18100), the grid's blank line is not reliably a fresh line after Save. When the cursor sits on it at Save, it can probably still show values afterwards, and a second child typed there may not be saved as typed. After Save, that line should be empty and behave as a new line, so a user can keep adding children without reopening the screen.

The existing tests for this screen fill grid cells with TypeCell, which probably sets values without going through the editing control. So they never exercise what a user does: type in the cell, press Tab, click the blank line, save, and then type again on that same line. The failure I want to catch lies in that sequence. The current cell is on the blank row when Save runs, and the grid or its buffer probably still treats that row as something other than new. I still need to look at how the screen resets the detail level after Save to find the exact cause.

To drive the grid as a keyboard does, I add TypeInCell, which focuses the view, sets CurrentCell, begins an edit, writes into EditingControl and sends the key. I also add PressKey and ClickCell. The other screen tests can then use the same helpers. The new test seeds a second customer, T2C5. It links T2C4 on row 0 and clicks row 1 before Save. After Save it asserts that every cell of row 1 concatenates to the empty string. It then types T2C5 there and checks that the lines show both children with their looked-up name, city, state and phone. After a second Save, it pins down that the database holds exactly T2C4 and T2C5 for T2P5.